The scroll bar recoloring loops in the chart control still refer to the horizontal and vertical scroll bar types through the old `Views` namespace qualifier. Scroll bar types are being reorganized in a companion change across the project, so this file has to name them the way the reorganized code expects. Otherwise the recoloring code no longer lines up with the rest and may not build.

The color-refresh code walks m_listHorizontalScrollBars and m_listVerticalScrollBars. It pushes ScrollBar_BackgroundColor1/2 and the scroll-thumb colors into each bar's m_backgroundFill and m_scrollThumbOptions.m_buttonShape. The loop variables are typed as Views.HorizontalScrollBar and Views.VerticalScrollBar. Elsewhere, the legend box scroll bar checks now compare m_eState against ElvaRo.WPF.BindableCharting.ScrollBarBase.ScrollBarState.Idle rather than a nested state enum under Views. That suggests the scroll bar types are probably being consolidated around a ScrollBarBase in the ElvaRo.WPF.BindableCharting namespace. This file already sits in that namespace, so the unqualified names HorizontalScrollBar and VerticalScrollBar should resolve there.

I only change the loop variable types. I keep the loop bodies, which set the same fields and properties. Leaving the Views prefix risks a compile error if the types moved, and the wrong resolution if an alias remains. I still need to check that both classes now live where the short names resolve, and that nothing else in scope is called HorizontalScrollBar or VerticalScrollBar, including any using directives.

The field names m_backgroundFill and m_scrollThumbOptions must still exist on the relocated classes. A test should change the scroll bar colors and confirm that every horizontal and vertical bar picks up the new fill and thumb colors.